The null checks in the SclNot node class (and its sibling unary-operator nodes) wrap each operand in a redundant (object) cast, and the matchers cast properties to ICompound or Atom for no reason. This makes the code harder to read. The checks should read plainly and behave exactly as they do today.

Today MemberValidation compares (object)@operator and (object)expr against null to choose the argument name for the ArgumentNullException. Operator is tested first, so "Operator" is reported when both are null. The builder constructor likewise tests (object)origin != null before copying origin.Expr into this.expr.Value. The casts force reference equality. Dropping them only keeps the same behaviour if SclOperator, SclSimpleExprBase and the builder's origin type do not overload == or !=. That still needs a look before I strip them. If one of them does overload it, a plain comparison could route through user code. The same edit applies to SclPositive and SclNegative, and the matcher casts go as well, since the property types probably already fit the parameters.

A test should confirm the exception names "Operator" when both arguments are null and "Expr" when only expr is null. It should also check that a builder with a null origin leaves the operand unset, so building it reports a missing member.